The battle-group code is very hard to read and maintain because the members it relies on have opaque short names: the battle unit accessor `qg`, the skill fields `gs`, `nz`, `oa`, `gh` and `gk`, the skill value getters `ju` and `jv`, the heal call `qd`, the damage kind `fc` and the unit's `rq` animator. Reviewing effects such as turn-start healing or stat stealing means guessing what each one means. These members should carry descriptive names wherever they are used, across all battle classes. Battle behaviour must stay exactly the same.

Today the turn and targeting logic in BattleGroupEntity reaches every unit's data through `qg(false)`. It reads skill state through `lq()` followed by short fields: `gs` holds the effect kind that gets compared against BattleAction values, `nz`, `ob` and `oa` are reset at turn start, `gh` is compared against a random roll from 0 to 100 and `gk` serves as a minimum amount. The code calls `ju()` and `jv()` as the two bounds of a Random.Range roll, or as multipliers. Healing goes through `qd(amount, true, DamageKind.fc, false)`. None of these names says what it does, so each use needs its meaning worked out again from context.

The fix is a pure rename. Judging from how they are used, `qg` becomes GetUnit, `gs` becomes effect, `nz` becomes duration, `oa` becomes val, `gh` becomes value, `gk` becomes numberCount, `ju`/`jv` become GetValue/GetValue2, `qd` becomes GainHpByPoint, `DamageKind.fc` becomes inner and `rq` becomes animator. The other battle behaviours get the same treatment (cv, cw and cx use `hx`, `id`, `hz` and the overridden `ir`/`is`/`jb`), so the whole family reads consistently. Members whose role I can't pin down with confidence, such as `lq()`, `ob`, `jr()`, `mb`, `pv`, `qa`, `qe`, `lr`, `ls` and `lt`, keep their current names for now. A wrong descriptive name would be worse than an unclear one.

I'm tempted to cache `current.GetUnit(false)` or `lq()` in a local, since lines like the hp comparisons and the stat-steal block call the accessor many times over. I'm deliberately not doing that here. It is unclear whether the accessor has side effects or can return a different object between calls during a turn. Mixing a restructuring into a rename would also make the change far harder to check. Each expression keeps the same shape and order of calls, just with new names.

The main risk is an incomplete rename. Every call site in the other behaviour classes, the unit class that defines the accessor and the heal method, the skill class with its fields and getters, and the DamageKind enum all have to move together. Otherwise the project won't build. Some of these are probably serialized or set from data, so I need to check whether any field names are read by reflection, from saved data or through inspector serialization. Renaming a serialized field could silently reset values. The same question applies to the enum: if DamageKind values are stored by name rather than by number, `inner` changes the stored form. The `AnimationClip` value `um` in cw also gets a descriptive name, so anything that looks clips up by name needs checking.

I also need to make sure the semantics carry over exactly in the spots that are easy to break. The `lt` effect adds a random attack bonus at turn start and EndTurn subtracts the same `val` again. The `lv` effect toggles on `gm % 2` in both StartTurn and EndTurn with opposite signs. The `mo` case clamps each stolen amount to at least `numberCount`. All of these read the same fields and only their names change.

For verification, the project compiling with no leftover references to the old names is the first check. Beyond that, a test should run one fixed battle with a seeded random generator before and after. It should assert that unit hp, attack and defense stay identical each turn, that the bonus added at turn start is removed again at end of turn, and that targeting picks the same lowest- and highest-hp units.